The test covering the charts a player reaches goes only as far as opening the second hard chart through the normal/hard switch. It never checks the hard charts' area window: that each hard chart's window lists that chart's own area, and that paging left or right moves between the first and second hard chart. If that paging broke, players could get stuck on one hard chart with no test failing. I want the test extended so that moving both ways between the two hard charts through their area windows is covered.

Today `TheMapButtonOpensTheChartLeftLastAndItsHardSwitchTheHardChartOfItsSeries` walks from the job change vortex to the second chart. It taps the mode change button once that button has an `onClick` and `map.IsProcExec()` is false, then asserts that `IntoMap("second_hard_map")` yields a `MapHardSecond`, and stops there. The test just above it opens `hard_map` and reaches its area window inline. It takes `m_obj_area_button`, waits with `TestBoot.RunUntil` (limit 600) until `UIEventListener.Get(area_button).onClick` is set and no proc is running, taps it, and finds the single `MapAreaSelectWindow`. From there it checks that the chapter select root is inactive and that `m_chapter_right` is not active in the hierarchy.

What is missing is the route between the hard charts inside the area window. That route probably depends on which hard areas the player has open. The player in this test gets areas 101, 2 and 1000002, so the first hard chart's area 1000001 is not open and there would be nothing on that side to page to. I add 1000001 to `player.Home.Areas` and update the setup comment to say both hard charts' areas are open.

The new steps need the same area button sequence three times: once in the earlier test and twice in this one. Copying the wait, tap and find lines each time would be noisy, and one copy could easily end up waiting on the wrong condition. So I pull that sequence into a small static helper that takes the `MapMain` and returns the window. The earlier test then calls it too, and its behaviour stays the same.

Inside the extended test, on the second hard chart I assert that `map_area_info.m_area` holds exactly the id 1000002. I then tap `m_chapter_left`, tap the first start button, and expect `IntoMap("hard_map")` to give a `MapHardFirst` whose window lists exactly 1000001. From there I tap `m_chapter_right` and the first start button, and assert that the chart `IntoMap("hard_second_map")` opens is a `MapHardSecond`. That name is not the "second_hard_map" used earlier in the test. It still needs a look that it is the name `IntoMap` expects when the second hard chart is entered from the area window, rather than from the mode switch. Using `Single()` in the helper also confirms that only one area window exists at a time, so a window left over from the earlier chart would fail the test.

A few edge cases matter. Comparing exact id sequences, and not just checking for a non-empty list, confirms that each hard chart lists only its own area and does not pull in the other chart's. Indexing `m_button_start[0]` relies on there being an area on the paged chapter, which the equality assertion before it does not guarantee, since it checks the list before paging. The earlier test still asserts that its window hides chapter paging. Its setup is outside this test and would need checking if that test's areas were ever changed, but because of the `Single()` lookup any stray extra window would show up there too.

No production code changes; only the test file and the summary comment change. The comment now says the hard charts' area windows jump between the two. The test should pin down three things: each hard chart's window lists only its own area, paging left from the second hard chart opens the first, and paging right from the first returns to the second, each landing on the right chart class.